The digitizer data source no longer builds against the updated shared libraries. Many enumerations it uses have changed their member names: acquisition state, data-ready reasons, DSP error codes, reanalysis state, display units, header units, save formats and the data-file number format and endianness. Also, the state-machine base type no longer supplies this source's own state names. The source should compile again and behave as before: the same state transitions, the same acquisition-state reporting to settings, the same data-ready notifications, and the same recorded header and summary information.

The source is a ThreadStateMachine. Its enter, exit and next handlers, together with NextInitState, StartedState, the stop path and the CurState/PrevState properties, all use members such as AnState.Stopped, AnState.WaitForAcquisition, AnState.GetData, AnState.WaitForAcknowledge and AnState.WaitForDigitizerStop. These names belong to this source's machine, not to the base, and StateMachineBase.AnState no longer carries them. I keep the base contract, which traffics in AnState, and give the source its own State enum holding these five states. That enum goes in a separate partial piece of the class, so DataSource becomes partial. Every place the base type is expected then uses (AnState)State.X.

Another route would be to change every handler signature to State, but the overrides (NextInitState, StartedState, CurState, PrevState) must match the base, so casting at the boundary is the smaller change. The CurState and PrevState getters now cast m_curState and m_prevState. That suggests the backing fields become State in the partial declaration. I still need to check that the setters convert the incoming AnState back the right way, and that the State values line up numerically with whatever the base expects for its own states.

The transition logic itself stays as it is. Stopped moves to WaitForAcquisition while running. WaitForAcquisition goes to WaitForDigitizerStop on exit or stop, and to GetData when data is available. GetData always moves to WaitForAcknowledge. WaitForAcknowledge leaves for WaitForDigitizerStop on exit, stop or run-off, and goes back to WaitForAcquisition once FinishedWithData has been called. WaitForDigitizerStop reaches Stopped only once the digitizer reports it is idle, or on exit. The init and started states both stay WaitForDigitizerStop.

The rest is following renames in other libraries. AcquisitionState.WaitingForAcquisition becomes Acquiring, GettingData becomes Transferring, and WaitingforAcknowledge becomes WaitingForAnalysis. Transferring appears in several places: the GetData state, the restore path and the DIF transfer block. The data-ready reasons RecordReady and RecordSetReady become NewRecord and RecordSetComplete, in both FireDataReady call sites and in the bit test that sets RecordSetReadyFired. ERR_OK becomes DSPLSuccess. ReanalysisState.None becomes Disabled. The SaveFormat.Mdx comparison becomes Internal. Several unit names change too: UnitsType Frequency, ReferenceLevel and Time become Hz, dBm and s, and header Units Hertz and Decibels become Hz and dB. These are plain renames. The one spot I want to check closely is the data-set header. The endianness moves from LSBFirst to Little, which is clearly the same value. The number format moves from FP to Int32, which is not obviously a rename. Before trusting it, I need to confirm that Int32 describes the sample format the file writer actually emits.

Other files need the same sweep. The acquisition settings cells switch to SaveSubset.AllPersistent, AcqControl.BWLength, the new increment policies and the new unit names. Beyond that, anything else that builds against these enumerations probably needs the same treatment, and I should check it.

For testing, I want a run through the state machine to pin down the published sequence of AcqState values: Acquiring, then Transferring, then WaitingForAnalysis, then back to Acquiring. A stop from either the wait state or the acknowledge state should pass through WaitForDigitizerStop before reaching Stopped. CurState and PrevState should round-trip through their setters. A completed record should raise a single data-ready event carrying both reason flags and should set RecordSetReadyFired. A saved file should carry the expected header number format, endianness and units.